Every game main (the Mario game, slots, horse betting, nine-square, scratch, mahjong bingo, xiangqi mahjong and others) still builds its in-game tournament panel from the older tournament panel class. All games should show the fish-hunter-style tournament panel, so tournament play looks and behaves the same everywhere.

In the Mario main, when _isTournament is set, the code reads the tournament type from _slot_data and constructs a cs_ngui_tournament_inGame with that type and the player's game_id. It then calls create with DefNguiNameID.TOURNAMENT_INGAME. The field and the getNguiTournamentInGame property are typed to that same class. To move to the fish-hunter panel I'm changing the construction, and also the field and property types, so callers get the concrete type. I'm not hiding it behind a base type, because callers such as the ragnarok slot manager read panelGameObj, and other mains call setPosition and setScale on it. I still need to confirm that the new class has the same (type, game id) constructor and exposes those members.

Renaming the property isn't worth it. Every caller references getNguiTournamentInGame (xiangqi uses GetNguiTournamentInGame), so I'm keeping the names and only changing the types, in every main and every consumer. A test should check that entering a tournament in Mario creates the fish-hunter panel under TOURNAMENT_INGAME. It should also check that non-tournament play leaves the panel null.